Opening an existing applicant transfer record shows the wrong equivalent course, or crashes when no course matches. The screen should show the course the record actually saved, or a localized "no equivalency" message when that course has no equivalent. Switching institutions should clear the selected course.

When an existing transfer is loaded, the component takes `_transferCoursesList` for the institution and then looks up the course with `x.CourseId == entity.CourseId`. That compares the equivalent-course id, not the transfer course the record points to. Several transfer courses can share an equivalent, so the lookup can pick the wrong row. If nothing matches, `courseItem` is null and building `_equivalentTransferCourse` throws. A transfer course with no equivalent has a null `CourseId`, and for that case the code just joins empty pieces.

I'll match on `x.Id == entity.TransferCourseId` instead. If the item is missing I'll leave `_equivalentTransferCourse` alone rather than throw. When `CourseId` is null I'll show the `THIS_COURSE_HAS_NO_EQUIVALENCY` localized string; otherwise "(code) - name". The institution-change handler already resets clock and credit hours and the equivalent text, but it leaves `TransferCourseId` set. So I'll reset that to 0 too, or a course from the old institution could be saved. Tests should check load with a matching course, with a course that has no equivalency, with no match, and that changing institution clears `TransferCourseId`.